The kitchen ticket renderer still passes the old lowercase named arguments (bold, large) to ReceiptLine. Those parameters now use PascalCase names, so the project no longer builds. Kitchen tickets must keep printing item lines bold and double-size, and notes bold at normal size.

TicketRenderer builds each item as a quantity-times-name string, with the seat added when it is above zero. It wraps that string to w / 2, because large text prints double width, and adds each piece as a left-aligned ReceiptLine flagged bold and large. Notes are indented with ">>", wrapped to the full width w, and added bold only. ReceiptLine's parameters are now spelled Bold and Large, probably because it has become a positional record. So the named arguments here fail to compile, the same as in ReturnRenderer and BillRenderer.

The fix is to rename the arguments and nothing else. Dropping the names and passing the flags by position would hide which boolean is which. LineAlign no longer lives beside ReceiptLine, so I still need to check that it resolves here. A test should pin down that item lines come out bold and large, and note lines come out bold but not large.